obtieneFechaSQL mishandles two kinds of input. A date with a one-digit day or month, such as 5/3/2021, comes out as 202135 instead of 20210305, which is not a usable yyyymmdd value in SQL. A blank or all-space date should give the literal NULL, like any other invalid date, rather than failing.

Right now obtieneFechaSQL calls validaFecha and, if it returns "OK", trims the input, splits it on '/' and joins year, month and day after trimming each part. Nothing pads the parts. So a day or month that validaFecha accepts as a single digit passes through unchanged, and the result loses its fixed eight-character yyyymmdd shape. For the blank case, validaFecha probably reports "OK" for an empty or whitespace value and treats the field as optional. Splitting that value gives a single element, so indexing arrFecha[2] would fail instead of returning NULL. I need to confirm how validaFecha treats blanks.

I'll add a check that the trimmed input is not empty to the success condition, so a blank value falls through to the existing NULL branch. I'll also left-pad the trimmed month and day to two digits with '0' in both the quoted and unquoted returns. Reparsing into a DateTime would work too, but validation already happens once, so padding is enough. The year stays as entered. Tests should check that 5/3/2021 gives 20210305 and that a whitespace-only string with conComillas true still returns NULL without quotes.